CalculateInterceptThreshold in ArenaMagicRuntimeV01 turns a negative total into a huge 16-bit value when the caster far outranks the target and the status strength is low. That makes interception almost certain instead of impossible. A negative total should yield a threshold of 0.

Today the method takes the level difference as a signed byte and computes statusStrength + standing * 5 + 1 as an int. Then it casts that straight to ushort. When the caster's stored level is well above the target's, standing is negative enough to push the total below zero. The cast then wraps it to a value near 65535. Any later 0..100 coercion would treat that as a sure intercept, which is the opposite of what a hopeless matchup should give. The comment even describes the wrap as the intended result, so the comment is wrong too.

I still want to keep the 16-bit cut and the signed-byte level difference. The fix is to clamp the int total at zero with Math.Max before the cast. Negative totals then give 0, and positive ones, like the 41 in the example, stay as they are. I'll rewrite the comment to match. Tests should pin down three cases: a caster far above the target with low strength gives 0, a total of exactly zero stays 0, and the existing example still gives 41.